When an invoice carries more than one Fodec rate, the Fodec base shown for the second and later rate groups is too large. It is computed from the levies of all groups processed so far. Each group's base should reflect only its own levy and rate, so that totals stay correct.

In the loop over tax groups in mycalcul, each group's Fodec levy (annn.vtaxe2) goes into boxtaxe2 and is added to the running base_fodec. The base is then back-computed as base_fodec * 100 / boxtauxtaxe2. If the result differs from boxbasetaxe2, boxbasetaxe2 is overwritten. With a single Fodec rate the running total equals that group's levy, so the result is right; for example, a levy of 1.000 at rate 1 gives 100.000. From the second group onward, though, the numerator includes earlier groups' levies, which inflates the base.

I'll compute the base from boxtaxe2, the current group's levy, and keep the base_fodec accumulation as is, since it probably feeds the overall total elsewhere. I'm leaving division by a zero boxtauxtaxe2 unchanged. A test should run two groups at different Fodec rates and check that each group's base equals its own levy × 100 / rate, and that the single-rate case still gives 100.000 for a levy of 1.000 at rate 1.